Two tests in the Notes start-test suite build their UI by hand and then call component methods directly. One is the encyclopedia settings test that checks the default note text size and folder colour. The other is the token palette test that places a player token. Because they skip the real menus, they do not show that a user can do these things in the running Toolkit. Both tests should open the real panels through their menu hotkeys and drive them only with clicks, dropdown changes and typing. The saved config values and the placed token should still be checked as before.

Right now the settings test builds an EncyclopediaSettingsPanel through NotesViews.Build. It fills allSettingsPanels by hand, builds a DefaultNoteNumber and a DefaultNoteColourUI, and parents them under textSettings and folderSettings. It then calls DropdownChanged(1), SelectNewColour and SetNumber("14.6") directly. The token test does the same kind of thing: it builds a TokenPanel and calls SetIsPlayerToken(true). These tests pass even if the real menu entry, the prefab wiring or the dropdown listener is broken, because the test has stood in for all of it.

The fix is to open each panel the way a user does. For settings I press the "Menu - Settings - Notes" hotkey with InputManager.ExternalHotkeyPress, run a frame, and find the panel with FindObjectOfType. I pick the number and colour widgets out of the panel's children by their myVar, and I use Single, so a missing widget or a duplicate fails the test loudly. I set settingsDropdown.value to 1 instead of calling DropdownChanged. That way the dropdown's own listener has to switch the panels, and the check that only folderSettings is active stays meaningful. The colour widget is opened by clicking its "Colour" child, and PickColour(Color.green) stays as it is.

The text size field sits on a different panel from the folder settings. Before typing, I switch the dropdown to 6, which I take to be the panel that shows textSettings; I should check that index against the real dropdown options. Then I type "14.6" into the DrasavoInputField. The existing asserts stay: the size is read back as 14 and the folder colour as green. That keeps the check that a decimal entry is truncated, now reached through typing rather than through SetNumber.

For tokens I press "Menu - Live Play - Tokens", run 10 frames, find the TokenPanel, and click playerPlacementBtn instead of calling SetIsPlayerToken. The rest of the drag and placement flow stays the same.

This only works if the harness scene really responds to these hotkeys and the panels are wired like the prefabs. That means the view registrations need a look: the dropdown listener, the Colour child, the player placement button, and the menu entries in the scene setup, where the side-menu tabs are already being reworked. A test has to pin down that the hotkey opens a live panel, that the dropdown alone toggles the right subpanel, and that typed and picked values reach ConfigFileManager.